POLICE_AI's chase logic is hard to follow because of two unclear names. An int field called `rr` records whether this police car is actively chasing the player, but the name says nothing about that. The comment beside the escape check has to explain it. A local `bool v = true` in `Update` exists only so the chase-end check can compare `SCRIPT.enabled` against it. Please make this readable: the chasing state should be named for what it means, the pointless comparison should go away, and the escape, wanted-timer and chase-end behaviour must stay exactly as it is now.

`rr` is set to 0 in `Start`. It is set to 1 on every `Update` while `GAME_MANAGER.CHASE == 1`. It is checked once in the throttled distance block: when `DIST > 150f`, a chase is running and `rr == 1`, the script sets `POLICE_CONTROL.WANTED = 1`, sets `wanted_timer` to 5, disables the car controller, ends the chase and clears `rr`. So `rr` is purely a "this car is chasing" flag. I'll rename it `CHASING` to match the upper-case style of the other fields, and update all four places it is written or read. The comment at the escape check can then drop its explanation of `rr` and simply say that escaping beyond 150 while CHASING turns the chase into a 5-second wanted state.

I'm keeping it an int rather than making it a bool. It sits next to `GAME_MANAGER.CHASE` and `POLICE_CONTROL.WANTED`, which are also compared against 1 and 0, so a bool would break that pattern. It would also enlarge a change meant only as a rename. The field is not public, so no other script should reference it, but a quick project search is still worth doing.

The local `v` is always true, and `SCRIPT.enabled == v` equals `SCRIPT.enabled`, so the chase-end condition becomes `GAME_MANAGER.CHASE == 0 & SCRIPT.enabled`. Its one-shot behaviour does not change: that block disables SCRIPT, which keeps the check from firing again. Nothing here should change at runtime. A play-mode check should confirm three things. Driving more than 150 units away during a chase still sets WANTED with a 5-second timer and ends the chase. Staying within range keeps the chase going. The chase-end block still hides the UI and applies the brake exactly once.